In UIDeploying, the Start and OnDisable methods copy EventDispatcher.instance into a throwaway local named `instance` just to register or remove the UIFadeEvent listener. This adds noise and clashes in style with the singleton calls around it. The listener code should be simplified so it reads cleanly while behaving exactly as before.

Right now Start stores EventDispatcher.instance in a local called `instance` and uses it once to add the OnFadeEvent listener for UIFadeEvent. OnDisable does the same to remove that listener before setting listenersRemoved to true. Each local is used once and does nothing useful. Calling the singleton inline gives the same result, because the property is read at the same point either way. The same cleanup is being applied to UIFactionSelect's TUUIDataStore calls and its BroadcastMessage loop, so this file should match.

I am limiting this to the `instance` locals. The `eventManager` local used for UIShowLoadingWheelEvent has the same pattern, but I am leaving it alone to keep the change small. Folding it in too would be reasonable if we want full consistency. Add and remove order stays the same, as do the delegate types and the listenersRemoved flag. Nothing outside this file needs to change. A test should check that fade events still reach OnFadeEvent after Start and stop arriving after OnDisable.